The view models still import the old Raltador.Classroom.Data namespace and deserialize paged server responses into a type that no longer matches the project's data-access layout. The student-list load in this view model, and the matching calls elsewhere, need to follow that layout so the project keeps building.

Right now this view model imports Raltador.Classroom.Data, and when Global.ClassId is not 0 it posts to "db/getstudent" with 200, 1, the class id and null. It deserializes the reply as DataResult<Studend> and copies DataList into Global.StudentList. The paged result wrapper now sits in the Raltador.Classroom.DAL namespace under the plural name DataResults. So I swap the using directive and change the generic argument to DataResults<Studend>. The endpoint, the arguments and the DataList read all stay the same.

I could leave a shim for the old name or add an alias. But several view models share the same pattern: student, class group, classwork and question bank lookups. Renaming each call site keeps one consistent name. I still need to check the files I have not touched for lingering Data references. A test should confirm that the student list still loads for a nonzero ClassId.